The application now references NetTopologySuite 2 and the ProjNet version that goes with it, neither of which uses GeoAPI any more, so the data browser's coordinate-system helper no longer builds. It is written against GeoAPI's coordinate-system, geometry and sequence interfaces and against transform overloads that take whole coordinates or sequences. The helper should build on the new libraries and behave as before: the same eight known SRIDs with null for any other, geometries reprojected in place on X and Y only, the SRID taken from the target system, and single coordinates and coordinate sequences transformed between SRIDs.

This static class keeps eight coordinate systems built from WKT strings through ProjNet's CoordinateSystemFactory. GetCoordinateSystem maps an SRID to one of them and returns null for anything else. CreateTransformation wraps TransformationFactory.CreateFromCoordinateSystems. TransformGeometry walks geometry.Coordinates, transforms each one and writes back only X and Y, then sets SRID from the target system's AuthorityCode. TransformCoordinate and TransformCoordinates hand a whole GeoAPI Coordinate or ICoordinateSequence straight to MathTransform.Transform. Every type in these signatures comes from GeoAPI: ICoordinateSystem, IGeometry, Coordinate, ICoordinateSequence.

With GeoAPI gone, ICoordinateSystem is replaced by ProjNet's abstract CoordinateSystem class, and the geometry types become the NetTopologySuite classes Geometry, Coordinate and CoordinateSequence. MathTransform also no longer has overloads for NTS coordinates or sequences. The overload that fits takes X and Y as doubles and returns a tuple whose fields are the lowercase x and y. So the fix is more than renaming types: each call site that relied on those overloads has to work in raw doubles.

For TransformGeometry I keep the in-place approach and pass item.X and item.Y, then write back na.x and na.y. The doc comment already says Z is never written, and that stays true. I still need to check whether, in NTS 2, Coordinates hands back the geometry's own coordinate objects for every geometry and sequence type. If some types return copies, the in-place update would be lost. I also need to check whether the geometry's cached envelope needs invalidating after the edit. For TransformCoordinate I build a new Coordinate from the tuple. That result is two-dimensional, so any caller that reads Z from it still needs a look.

TransformCoordinates is the least obvious. I could build a fresh sequence through a factory, but copying the input with Copy() and then setting X and Y index by index is simpler. It keeps the sequence's concrete type, its dimension and any Z or M ordinates, and it leaves the caller's sequence untouched, so it still returns a new sequence. I fetch MathTransform once before the loop instead of rebuilding the transformation for each point. The null guards when either SRID is unknown stay where they are, and CreateTransformation(int, int) still repeats the lookup, which the existing comment already accepts.

The usings change with this. The GeoAPI namespaces go and NetTopologySuite.Geometries comes in. I need to confirm that CoordinateSystem resolves to ProjNet's class and does not clash with anything from SharpMap.CoordinateSystems, and that ICoordinateTransformation still comes from ProjNet's Transformations namespace. Callers elsewhere in the data browser, such as the style renderer, the attribute form, and the boundary segment and grid wrapper classes, move from IGeometry to NetTopologySuite Geometry at the same time, so what they pass into TransformGeometry should line up. Anything else that still passes GeoAPI types into this class will surface as build errors.

Tests should check the following. A known WGS84 point transformed to Web Mercator and back lands within a small tolerance. TransformCoordinates leaves its input unchanged, keeps any Z values in the copy, and returns a sequence of the same length. An unknown SRID on either side gives null from each helper. TransformGeometry changes X and Y of a polygon's coordinates in place, leaves Z alone, and sets SRID to the target's authority code.